When a LuaScriptMgr is destroyed and then started again, nothing currently guarantees that the new runtime begins empty or that imported C# wrapper types such as LuaUInt64 still bind. Add a test that pins down restart behaviour.

The existing tests exercise a manager obtained from the Started() helper, but none of them cover a Destroy followed by Start on the same instance. That path is risky. Globals set by an earlier script could leak into the new state. Calls made while the manager is stopped could throw instead of returning null. Wrapper registration done once could also be skipped on the second start, which would leave import('Zero.ZeroEngine.Lua.LuaUInt64') unusable. Whether the current Destroy/Start code handles all three cases still needs a look.

I'm adding one test. It imports LuaUInt64 and sets a global Old, then destroys the manager. While the manager is stopped, CallLuaFunction on the New function should return null. After Start, mgr.lua["Old"] should be null. A fresh import of LuaUInt64 should construct New(1, 2), and reading lowValue from it should give 2.0. That last check shows the binding is live in the new state, not just that the name resolves.